The admins page and the way admins get notified have no test coverage. I want a test that pins down the whole admin lifecycle: adding an admin with some operations unticked and the delete event off, editing that admin without creating a second one, and deleting them after confirming. It must also show that an operation type created after the admin was saved still notifies them, while an operation they unticked does not. This opt-out behaviour is easy to break without anyone noticing, and if it breaks, admins silently stop getting messages they expect.

The admins page loads into the test host through the Host helper and the Reload call. Judging by the column names, each admin row stores the operations the admin unticked in ops_off, and the events they care about in events. It looks like an opt-out list, not a list of chosen operations. That would mean any operation type added later goes to every admin by default. It is the behaviour most worth protecting, because it is easy to "simplify" into an opt-in list and break without noticing.

The test begins by clearing the admins table so the grid and the counts are predictable. It reads the first entry in the ops CheckedListBox and gets its code from the private Code field. It fills in name and phone, unticks that entry, and unchecks evDel. After Save it checks that exactly one row exists, that ops_off holds only that code, and that events is "add,edit". To test editing, I select the first grid row by setting CurrentCell and Selected, then call LoadSelected. The selection probably has to be set that way before LoadSelected picks anything up. After loading, the unticked box should still be unticked. Renaming and saving must then update the row: the name changes and the count stays at one.

For delivery, I add a throwaway operation type, adm_new, with a trivial list_sql. I also add an admin-audience "add" template for it and one for the unticked code. Before inserting, I delete any leftovers so a failed earlier run cannot break this one, and I clean up again afterwards. Queue.ForOperation is then called for each operation with a "no" value. I expect exactly one message for adm_new and none for the unticked code. I match on phone 9647709998877, which assumes the saved number 07709998877 is normalised to that international form. If normalisation works differently, that assertion is the one to revisit. I also delete the queued messages so other tests that count messages are not affected.

Last, I reselect the row and run Delete inside Modal, since it probably opens a confirmation dialog that would otherwise block. Then I check that the table is empty and close the host form. No production code needs to change for this. The test uses only the existing helpers in the file (F, Call, Modal, Host) and the existing Db, Queue and OpType APIs.